The data classes for user profiles, profile images and showroom addresses hide each private backing field from the debugger, so every value shows once, under its property name. Each of those fields spells the attribute out with its full global-qualified namespace on every line. That makes the classes noisy and harder to scan, and it obscures the simple field-and-property shape they are meant to have. I want these declarations written in the ordinary short form used elsewhere in C#. Nothing about serialization, property names or what the debugger shows may change.

Right now every private field in OlxUserData, from _about through _verificationStatus, carries a DebuggerBrowsable attribute set to DebuggerBrowsableState.Never. Both the attribute and the enum are written with the global::System.Diagnostics prefix. Each public property, such as about, is_banned or showroomAddress, only reads and writes its field. The attribute keeps the debugger from listing each value twice. The same pattern repeats in OlxUserImages and OlxShowroomAddress. None of this is wrong at runtime. The long prefix is just visual noise that hides how simple these classes are.

The fix is purely about how the code is written. I will add a using System.Diagnostics directive at the top of each file, after the header comment and before the Obsalin namespace. Then every field can use the short form, DebuggerBrowsable(DebuggerBrowsableState.Never). The compiler binds this to the same attribute type with the same argument, so the fields are still hidden and the properties are untouched.

I am choosing a per-file using directive over the alternatives. A project-wide global using depends on the language version and on project settings I would still need to check. It would also make each file less self-contained. I could put the directive inside the namespace block instead, but the compilation-unit level is the more common layout and reads fine here. I am doing all three classes together because they share the same pattern. Leaving one in the old form would just move the inconsistency somewhere else.

The global:: prefix existed to protect against shadowing, and dropping it brings that risk back. If anything in the Obsalin namespace, or in a namespace it pulls in, declares a type called DebuggerBrowsable, DebuggerBrowsableAttribute or DebuggerBrowsableState, the short names could resolve to that type. The same goes for a nested namespace called System. Either case would cause an ambiguity error or bind the wrong type. I still need to search the project for such names before relying on the short form. I also need to check that none of these files already has a System.Diagnostics using, since a duplicate would only cause a warning but is untidy. OlxUserData's header comment stays above the directive, so the file's documentation is unchanged.

Nothing else in the project should need to change. The public property names, their types, and the array and object-typed members such as images and locations keep the exact signatures they have now. Any serializer that maps the lowercase, underscored names will see the same shape. Code that builds these objects through the setters is unaffected.

The behaviour a test should pin down is the one the attribute exists for. Using reflection, a test should check that every private instance field of OlxUserData, OlxUserImages and OlxShowroomAddress has a DebuggerBrowsableAttribute whose State is Never. It should also check that each public property still round-trips the value set on it. A clean build with no new ambiguity errors or warnings is the other check, because that is where a shadowing problem would show up.